ConsultaNFCe ignores whatever the caller passes in. Every query runs against the same fixed NFC-e (branch "LOJA FILIAL SC", number 990023485, series 875), so callers get results for the wrong invoice. The method should query the invoice the caller actually asks for, with the caller's options.

Right now ConsultaNFCe overwrites all seven of its parameters with literal values as soon as it runs. It sets filial, numeroNF, serieNF, bGeraDanfe ("true"), bDevolveXml ("false"), versaoLayout ("4.0") and an empty ambienteNFCe. Only after that does it build matrizArgs for the COM call. Whatever a caller sends is thrown away, and every consultation hits the same invoice. This looks like leftover test scaffolding. The fix is to delete those assignments so matrizArgs is built straight from the arguments.

I could keep the literals as fallbacks when an argument is null or empty. I won't, because that would quietly hide caller mistakes and still send a hard-coded invoice. Callers that relied on the defaults, such as the layout "4.0", now need to pass those values themselves. The call sites still need a look to confirm they supply real values. A test should show that distinct inputs reach matrizArgs unchanged, in order.